Loading a memory palace only finds its pictures in one set place. A palace file kept loose in the Memories folder, or in a folder nested inside another, fails to load its images. A palace's pictures should be found in the same folder as the palace file, wherever it sits.

The load path probably resolves picture names against a fixed layout, such as a folder named after the palace directly under Memories. That breaks for a file like Loose.txt sitting straight in Memories, and for sub/Farm/Farm.txt, which is one level deeper. I want to resolve each picture name against the directory that holds the palace text file itself, not against Memories plus the palace name. That covers both cases and still fits palaces that already live in their own folder. The alternative, searching several candidate folders, could pick the wrong file when two folders hold the same name.

The test should pin down that the right file is chosen, not just some file. It loads Loose.txt next to a 40x30 cat.png and expects "texture cat.png 40x30" on Picblock 0. It then loads sub/Farm/Farm.txt next to a 12x6 cat.png and expects 12x6. The Load dialog probably has to accept relative subpaths too, and saving should still need a look, so pictures are written beside the file.